The model classes misspell several names. The separation/indemnization property is exposed as "SeparacionIndeminzacion", so bindings and serialization have to use the typo. The local-taxes total is "TotalTraslasdos", and a few backing fields are misspelled too. Callers should get correctly spelled public names that match the Spanish terms and the neighbouring members.

Right now the class has a property SeparacionIndeminzacion backed by _separacionIndeminzacion, and the doc comment tells binders to use that misspelling. It defaults to null, like JubilacionPensionRetiro. In the same pass I'm fixing the other model classes. The local-taxes class exposes TotalTraslasdos over _totalTraslados, and it sits beside TotaldeRetenciones, so the consistent name is TotaldeTraslados. Leyenda and TrasladosLocales only have misspelled private fields, and their public names are already correct.

I'm renaming the properties outright instead of adding correctly spelled aliases and keeping the old names. Aliases would leave two ways to reach the same data and keep the confusing doc comments alive. The rename breaks anything that binds, serializes or reflects on the old names. Every caller, XML or string-based mapping and template that uses "Indeminzacion" or "TotalTraslasdos" still needs a check. A test should set each renamed property and read it back under its new name. It should also confirm that SeparacionIndemnizacion still starts out null.